Three behaviours that the UI layer relies on have no tests. The first is how members marked as visible become inspector rows. The second is whether the tri-axis arrow shape survives a round trip through its vector-graphics module with its config intact. The third is how bundle manifests are registered when their temp files arrive. Each is easy to break without anyone noticing. I want regression tests in the global UI test suite that pin down today's intended behaviour for all three, so later refactors cannot change row order, titles, shape config or manifest keys by accident.

The visibility path goes through `GaldaNixUtil.GetProperties`. From how the UI uses it, I expect it to reflect over an object, pick up members carrying `GaldaNixVisible`, and turn them into `Property` rows. What I want to fix in place is the contract: fields come before properties, the row title is the attribute's `title` when given and the member name otherwise, and unmarked members are skipped. A small private class with a titled float field, an untitled string property and a plain int covers all three cases. I also assert that a float and a string both become `GaldaNix_Text` rows, because that is the row type I expect for them. Whether other member types map differently still needs a look.

For the shape, the risk is that `GetVGModule().ToSVG()` rebuilds the right type but drops the width, height, stroke or the string passed to `SetConfig`. Comparing the concrete type plus `ToString()` of the original and the copy is the cheapest full-state check. I'm relying on `ToString()` reflecting the config, which I should confirm before trusting the test.

The manifest handler, `BundleManifestStreamHandler`, writes into the static `VisionApp.BundlesManifest`. That registry is shared across tests, so I key it with a Guid-based name to avoid collisions. The test pins two rules. Only the final extension is stripped, so "x.bundle.mf" registers as "x.bundle". A second file under the same name does not replace the first, so the CRC stays 42 rather than 7. Real temp files wrapped in `TempItem` exercise the actual read path. The directory is deleted at the end.